The native wrapper for Function2Vector calls helpers with meaningless names such as Module1.iac and Module1.day, which makes it hard to tell what creates or frees the vector. The calls should use names that say what they do, and the comments should match, so the disposal logic can be reviewed and maintained.

This holder gets its native Function2Vector from Module1.iac during field initialization. On disposal, if native_ is non-null, it passes the object (cast to std.VectorOfSharedFunction2Ptr*) to Module1.day, then deletes the memory and clears native_. The comments already spell out the order: the contents are released before delete, because deleting first would leave day with a dangling pointer. Clearing the field means a second Dispose skips both calls. The names iac and day say nothing of this. The sibling holders for COLORREFVector, Vertex2Vector, StringVector and DoubleVectorVector are getting descriptive names in the same effort, so I am renaming these two to createFunction2Vector and releaseFunction2Vector.

This is a rename only. The cast, the call order, the null check and the field reset stay exactly as they are. The comment that names day has to name the new function. The definitions in Module1 and every other caller probably need the same rename, and I still need to check for those. A build is the real check here. A disposal test should confirm that a double Dispose makes no second release or delete call.